The type-ahead suggestions for the user ID filter throw exceptions for some values instead of showing a trimmed suggestion. This happens when a match ends exactly at the display width, when a long value's match sits near its end, or when the typed text cannot be found where the formatting code expects it. Every suggestion should come back as a readable, correctly truncated string with "..." where text is cut, and it must still contain the match. The table controls that share this logic need the same behaviour.

The formatting routine finds `foundAt`, the position of the prefix in `resultItem`, and then indexes `resultItem[foundAt]` to check for a space. If no match was found, `foundAt` is probably still negative, and that indexer throws. Later, `indexOfSearchText` comes from `IndexOf` on the already-truncated `itemToBeDisplayed`. When the prefix does not survive truncation it is -1, and the regex `IsMatch` call that starts the line-break search at that position throws. I guard the indexer with `foundAt >= 0` and clamp the search start to 0, so the line-break trimming looks at the whole text.

The truncation branches are worse. When `foundAt + prefixText.Length == columnLength`, the code calls `Substring(foundAt - columnLength, foundAt)`, which starts at a negative index. Because the match ends exactly at the width, it lies wholly inside the first `columnLength` characters, so the right output is the head plus "...". The tail branch passes `resultItem.Length` as the length, which always overruns, so I pass `columnLength` instead. Its condition compares the remaining length to `half`, and I change that to `columnLength - half`. A match whose remaining text fits in the right part of the window then gets the tail view, and `foundAt` is always greater than `Length - columnLength`, so the tail window still holds the match. I keep the other branches as they are.

The same pattern appears in the roles and priority level controls, which need identical fixes. Tests should cover: no match; a match ending exactly at `columnLength`; a match near the end of a long value; a value with line breaks where truncation drops the prefix.